The Aztec decoder wrapper keeps its native handles in fields named just O and D. These one-letter names are hard to read and search for, and they are easy to confuse. They should have descriptive names that match the F-prefix convention the class already uses for FCount and FRejectionReason.

Right now the wrapper stores the native options handle in O and the decoder handle in D. Every P/Invoke call except Connect_AZ_Decoder passes one of them: Decode_AZ_Bits, Get_AZ_Info and Get_AZ_DebugProp take O, Create_AZ_Options takes D, and Dispose and DeleteOption release them by ref. Other fields already use the F prefix, so I'm renaming O to FOptions and D to FDecoder. This is a pure rename. Behaviour stays the same: same calls, same order, same null checks. The comments that mention O and D by name need updating too, so they still describe the reset logic and the dependency of the options on the decoder.

This class is split across files. Besides the main file, the unsafe decode and info helpers in this file also reference O, and all of them have to change together or the build breaks. I'll search the whole project for any remaining bare O or D use before building. A successful compile plus the existing decode tests should be enough, since no logic changes.